The server host gives no way to start components that a schema registers as stopped. It also cannot host the web services that the starters record. Operators and tests need both. The tests, for example, must run RabbitSendObjectHolder and HospitalServicesProcessHolder. So these should be settable from the command line.

Right now the host's Program builds the ServerHost and sets Starter.ParametersOf from the component settings. Then it calls Start with the listen address and port. Nothing reaches the starter about components registered StartupType.Stopped, so they stay stopped. Nothing reaches the host about a web service address either, so no web service is ever opened. The settings class is getting StartComponents, WebServiceBaseAddress and WebServiceAddressing. The starter is getting a StartStopped set, and the host is getting WebServiceAddress and WebServiceAddressing properties. So the job here is wiring those into the host before Start runs.

Order matters. StartComponents and the web service hosting both happen inside Start, so everything must be assigned before it. I copy each key into StartStopped instead of swapping the collection, because the starter owns it as a get-only HashSet. WebServiceBaseAddress stays null without WebServicePort, so nothing is hosted unless it is set. The usage comment should list the new arguments. A test should show that components named in StartComponents run after a start and after a restart.